The history on a school's addresses tab can list saves that belong to another school, so a user sees changes that are not theirs. The history should show only the saves made for the school being viewed, and the tests should prove it.

The current test saves an address for one school, opens the addresses tab's history and only checks that "ADMINISTRADOR" appears somewhere. That check still passes if entries from other schools leak in, so it cannot catch this bug.

A likely cause is that history rows are tied to record keys, and those keys can be given out again. NovaChave returns COALESCE(MAX(coluna), 0) + 1, so after the highest row is deleted its key is reused, and the new row picks up history that was written for the old one. I'll make NovaChave return one more than the larger of MAX(coluna) and the table's SEQ in SQLITE_SEQUENCE, passing the table name as the :TABELA parameter. For tables that are not AUTOINCREMENT there is no sequence row, so COALESCE falls back to 0 and they behave as before. The history filter itself, and whatever else changes with it, still needs a look.

For the test, I'll create a second school with EscLocalTests.NovaEscola, add and save an address for it through the same popup, then require exactly one "ADMINISTRADOR" match in the first school's history using Regex.Matches. That probably needs a System.Text.RegularExpressions import in the test file.